The Eye component spells out System.Collections.IEnumerator in full on every coroutine: Start, WiggleEye, SetEyelidState, RotateEyelidsTo, Blink and CloseEye. This is noisy and inconsistent with the short names the file uses elsewhere. In addition, ClampAngle stores its result in a local called ret, which says nothing about what the value is. I want the file tidied so the coroutine signatures are shorter and the clamp result has a descriptive name. No behaviour should change; the goal is only easier reading and maintenance.

Every coroutine in Eye currently declares its return type as System.Collections.IEnumerator. The file already imports System.Collections.Generic, Boo.Lang.Runtime and UnityEngine, but not System.Collections itself, which is why the full name appears. ClampAngle works on a local named ret. It wraps the angle once when it falls below -360. If the result is under 180 it clamps between 0 and max; otherwise it clamps between 360 + min and 360. It then returns that value. The only trouble is readability: the long type name clutters six signatures, and ret gives no hint of its meaning.

The simplest fix is to import System.Collections at the top and shorten each signature to IEnumerator. I considered a using alias for just that one type, but a plain namespace import is more conventional and reads better. Importing the non-generic namespace next to System.Collections.Generic is fine: the names people usually worry about, such as IEnumerator and IEnumerator<T>, differ in arity, so the bare IEnumerator still resolves to the non-generic interface Unity expects for coroutines. The import also brings in ArrayList, Hashtable and similar types. I should check that nothing else in the file uses a name that now becomes ambiguous, especially against anything Boo.Lang.Runtime exposes. For ClampAngle, renaming ret to clampedAngle is a purely local change. It touches only the declaration, the two assignments and the return, so callers are unaffected.

The clamp's edge cases stay exactly as they are: the single wrap, the `angle >= 180` split, and the fact that inputs far outside the wrap range stay out of range. The comment already documents that last point, and I am deliberately not touching the logic in this pass. The zComponent parameter stays unused, as it is now. Coroutine bodies, including the Statics flags in SetEyelidState and Blink, remain unchanged. Because the public method signatures keep the same return type, anything that calls StartCoroutine on these methods, or references them by name, should need no edits. I would still search the project to confirm that nothing relies on reflection over these methods in a way that depends on the spelled-out name, though that seems unlikely.

Since this is a rename and an import, a test mainly needs to confirm compilation and unchanged results. A useful check is that ClampAngle returns the same values as before across representative inputs: angles below 180 clamped to [0, max], angles at or above 180 clamped to [360 + min, 360], and a negative angle below -360 after its single wrap. I should also confirm that the coroutines still start and run in play mode.